The printed equipment list for UX 1600 systems no longer gets its cleanless piping kit set counts from the two joint lists. The lookup no longer matches how the joint-list entries expose their per-system counts. Each kit row should again show the right quantity for its tubing system.

When a tubing system is UX 1600 equipment, this print code switches between Eq1600JointList1 and Eq1600JointList2 using lastCleanlessPipingKit1600. For whichever list applies, if it holds item.Key, it reads setCount by indexing the entry with ts.Key through Item. The entry type probably no longer offers that per-system lookup under Item, or Item now means something else. Another caller is moving off generic Item access in favor of a named member in the same way. So the call should go through the entry's Count(key) member. I keep the ContainsKey guard and the alternation logic as they are, and only swap the accessor in both branches.

I still need to check what Count returns when ts.Key is missing from an entry. It should give zero rather than throw, so setCount behaves as it did before. Any other callers that index these joint-list entries need the same update. A test should print two UX 1600 systems in a row and check that the first count comes from list 1, the second from list 2, and that each matches the stored per-system value.